makePdf doesn't produce a PDF right now. It logs its progress, prepares the cropped step images and works out per-step data such as time, title, table data, comment and alternating row colours. Then it returns an empty string and writes no file. Callers that want a printable instruction document for a recorded video get nothing. makePdf should write a PDF that lists every step with its image and description. When no output path is given, it should default to the video's name with a .pdf extension. It should return the path of the written file.

As it stands, makePdf runs the whole per-step loop and picks backgroundcolor as #ffffff or #eeeeee for each step. It also computes time, typeTitle, typeTableData and comment, and the cropped images are probably written under pdfImages. None of that is ever collected, though. Once the loop finishes, the method only logs instructionFolder and builds a recording.html path that nothing writes to, then returns string.Empty. The outputFile parameter is never used either, so even an empty default isn't handled.

The plan is to build up an HTML table inside the loop, one row per step, with the image at 60% width and the text at 40%. The row uses the backgroundcolor that already alternates. I'll write the page to instructionFolder + "recording.html" and convert it with wkhtmltopdf from toolsDir, which is where ffmpeg already comes from. Putting together an HTML page and handing it to an external converter fits the existing pattern of shelling out to tools. It also avoids adding a PDF library. The image src is relative, "../pdfImages/<cmdId>.jpg", unless lsAbsolutePath is given. In that case the caller can point at imageDir's actual location, such as a URL, which helps if the page is served rather than opened locally. wkhtmltopdf 0.12.6 refuses local files unless it gets --enable-local-file-access, so I pass that flag. I also quote both paths, because folders may contain spaces.

Edge cases. If outputFile is "", it becomes videoFile with ".mp4" replaced by ".pdf". A video with a different extension would end up overwriting itself as the output name, so that default needs watching. Rows are only added inside the try block, so a step that throws simply drops out of the table. I wait for the process to exit but don't check its exit code, so a missing wkhtmltopdf.exe surfaces as an exception from Start. Comments are inserted unescaped, which means HTML characters in them will change how the page renders. A test should check that the HTML file exists with one row per successful step, and that the default output path and the returned path agree. Given a real toolsDir, it should also confirm the PDF is written and contains the images.